When the timer on the SQL screen is released while a timed run is still working through its scripts, the run switches the timer back on once it finishes, so checks keep firing. A release made during a run should leave the timer off.

The tick handler on frmSql stops the timer, calls ExecSQL and then sets timExec.Enabled to true without condition. ExecSQL probably lets the message loop run between scripts, so a click on the wait button can be handled in the middle of a run. That click turns waiting off, but the unconditional re-enable then undoes it. Rather than adding a separate "cancelled during run" flag, I can make the re-enable follow _isWaiting, which is probably the state the release clears. Then the timer only comes back on if waiting is still active after the run.

The form test needs to reproduce the timing. It sets _nextExecTime to DateTime.MinValue through reflection so the tick actually executes. It queues the wait click with BeginInvoke so the click lands while the run pumps events, and it calls Timer.OnTick directly. The test should assert that the run still reports "チェックを完了しました。", that the timer ends up disabled, and that the locked controls are enabled again.